Duplicating a task and duplicating a decision each carry their own copy of the same logic. That logic loads the document, drops its reference, and either copies attachment data or discards the attachments. The two copies can drift apart. Duplication should behave the same everywhere and be defined once, so a fix to it applies to both.

DuplicateTask loads the doc with Docs.GetDoc and converts it with DataUtil.ConvertToClientDocDataSet. It clears the reference, then walks the attachment rows. Each row either gets its BinaryData filled from task.Data.ABAttachments by AttachID or is deleted. DuplicateDecision repeats that loop almost word for word. The only real difference is that a task then sets its status to Draft or New. So I am moving the shared preparation into the Docs class as CopyOf(docID, copyAttachments), which returns the prepared CDocDataSet. I am not making a full duplicate helper that calls NewDoc, because DuplicateTask has to change the status after the copy is prepared and before NewDoc runs.

DuplicateTask becomes CopyOf, then the status change, then NewDoc(0, ds). DuplicateDecision becomes a single NewDoc call on CopyOf. Attachment rows are still enumerated through Select() and deleted in place, as before. Tests should cover both flags: attachments copied with their binary data, or absent when not requested. They should also check that the reference is null, and that a task's status follows saveAsDraft.